Tests that share the game's script statics leak state into one another. A score, coin count, game-over or pause flag, or a held pointer left by one test carries into the next. Each test should start from a fresh-install round state so results don't depend on run order.

The GameTest setup resets the engine: quit flag, errors, resolution, log and random seed. Then it builds a new Host. It never touches the static fields on the game scripts. GameController.score_p, coin_p, gameover_b and MusicOn, GameController2.puan, score and Game_over, Player.score and Game_over, and GameOver.pause are process-wide, so they survive scene loads and test boundaries. The new piano, result-screen and overlay tests set these deliberately, for example Player.Game_over = true or GameController.score_p = 99. Any test that runs after one of them would start mid-round or already over. The same goes for a pointer left held by Hold.

I'll zero every one of these statics in the constructor and release the pointer with Input.SetPointer(Vector3.zero, false), all before the Host is created. That keeps it in one place rather than having each test clean up after itself. I'll add a short comment saying the scripts' statics outlive scenes, not the process, so nobody mistakes the reset for redundant. If other scripts hold round statics, they probably need the same reset. A suitable check is a test that assumes the defaults, such as PianoBou scoring from zero, passing whatever ran before it.